The test course has no items on the left pavement. Because of that, the play tests build their milk, half milk, first-aid kit, toilet paper and tablet pickups by hand in front of the player, and never exercise items that the course itself lays. The course should lay these five items on the left pavement, off the lanes, so the tests can run into items the game placed.

Today the scene builder fills several feature slots of the course. ITEM gets the caps, GROUND_ITEM_R gets Pavement(), GROUND_L gets Walkers(). GROUND_ITEM_L is never set, so the left pavement carries no items. The play test works around this by making its own root with the item script, placing it 3 units ahead of ExitMan, and adding a trigger child tagged Item. That checks the pickup logic but not the course's own placement or naming of items. I want the course to lay them and the test to wait for them.

I'll give GROUND_ITEM_L a new prefab, built the way the other pavement features appear to be built: a root made with Go, filled, then passed to Host.MakePrefab. It holds one item per type, spaced 6 apart along z from -12 to 12, at x -4.5 so they stay off the lanes. Each item is a root that carries the item component. The script names that root by its first letter at Start, and the test expects a name starting with "H_". Under the root goes a "Hit" box tagged Item, made with the existing Box helper. A generic helper keeps the five items from repeating the same code.

The test then waits until the item shows up under G.V.Platforms, with a limit of 600 frames, and takes its collider. That replaces the hand-built item and the explicit Host.Frame() calls. Because the second milk is fetched the same way, the course has to lay milk again later in the run. I'd expect repeated features to do that, but it needs a check. The test should keep pinning the "H_" naming, the weaken, recover and death sequence, "Milk" as the cause of death, and that no exceptions are raised.